At the end of a backtest, positions that are still open are supposed to be closed and recorded as "Open" trades at the last tick's bid or ask. Today they never show up in the stats, so results leave out the final exposure. Every strategy should report them consistently.

In both strategy loops in this file, the end-of-data block checks for `i == nombreTickdata-1` with a position still open (`mp`, or `mpbuy`/`mpsell` in the two-sided variant). Only then does it call `UpdateStats` with "Open" and the last bid or ask. That the block never fires suggests the main loop probably stops one short of the last index, likely because it reads ahead to the next tick. I need to confirm that in the loop header. If so, the last iteration is `nombreTickdata-2`, and the check has to match it.

I'll keep the arguments as they are, so the forced exit still prices at `bid[nombreTickdata-1]` / `ask[nombreTickdata-1]` and is stamped with that index. Rewriting the loop bound instead could shift every look-ahead read, so changing only the check is less risky. The same fix belongs in the limit and stop strategies elsewhere. A test should run a backtest that ends with a position open and expect exactly one "Open" trade, priced at the final tick.